Callers that launch the JDK's java binary and adb currently each assemble their own process-start settings by hand before calling Command.Run, and they disagree on details. Both tools should launch through one shared path with the same settings, so tool invocation behaves predictably.

RunJava builds a ProcessStartInfo itself: the java executable under m_JavaRoot/bin, the heap-size flag from PreferredHeapSizeForJVM followed by args, the working directory (an empty string when workingDir is null), and CreateNoWindow. It then calls Command.Run(psi, null, error). The adb Run method does the same kind of thing, but it also sets UseShellExecute = false, which RunJava never sets. Each caller keeps its own copy of this setup, and the copies have already drifted apart.

I want Command.Run to take the executable, the argument string, the working directory and the error message, and to build the process settings inside itself. RunJava then passes workingDir straight through, and adb passes null. So Command.Run has to handle a null working directory the same way RunJava does now; I still need to check that. The way output reaches progress stays the same. A test should check that java still gets the -Xmx flag first and that a null working directory works.